When a child layout has no usage condition set, validation reports the child's list index as the layout id, unlike the other failure paths, which report the layout's header id. Callers then point at the wrong layout. Separately, emphasized-print (強調印字) handling is never set up during initialization.

The validation check fails when a child layout `chl` has no usage condition. It builds the message from `chl.header.caption` and sets `cid` to `chl.cid` and `columnName` to "PresetNo". But it sets `layoutId = i`, and `i` is the child's index. The comment there admits this differs from the other failure paths. A caller that looks up the layout by `layoutId` probably lands on the wrong layout, or on none at all. I will assign `lyt.header.id` so every path reports the same kind of id, and reword the comment to match. Keeping the index and having callers translate it would leave one path inconsistent for no gain.

In the initialization block, the manager objects are created in sequence. I will construct `highLightPrintManager` after `autoFontManager` and before `areaManager`, following the same pattern. I still need to check that the field is declared and that nothing uses it before this point.

A test should give a layout a child with no usage condition and assert the result is false, `layoutId` equals the parent's header id, `cid` equals the child's cid, and `columnName` is "PresetNo". Another test should check the highlight manager is non-null after initialization.